Type checks on `DataContext` in the event page's command handlers spell out the full namespace `data.ViewClasses`, for example `data.ViewClasses.EmawEreignis` and `data.ViewClasses.EmawTnGroup`. This makes the conditions long and harder to scan, and it does not match how the rest of the file refers to types. The checks should use the short type names, with command availability and selection behaviour unchanged.

Several command handlers test `fe.DataContext` against `data.ViewClasses.EmawEreignis` or `data.ViewClasses.EmawTnGroup`. Three places do this: the delete `CanExecute`, the code that picks a single row or falls back to `ViewModel.GetUnsigned()`, and the sign `CanExecute`. The qualification adds nothing to the logic. It only makes already dense boolean expressions harder to read, such as the one combining `IsReadOnly`, `IsProcessing`, `DeniedDelete` and `NotArchivableEreignisStatus`. I want the bare names `EmawEreignis` and `EmawTnGroup` in these checks. The conditions themselves stay exactly as they are. The sign check still requires `ev.Unsigned`, `!ev.DeniedSign` and `MainModule.ActUser.IsClientAdmin`. The delete check still yields false when the status set is null.

Shortening the names only compiles if the namespace is in scope. So I need to confirm that the file has a using directive for the ViewClasses namespace, or add one. I also need to check that no other type named `EmawEreignis` or `EmawTnGroup` is visible from `Priletra.life`. Otherwise the pattern match could silently bind to a different type and every branch would fall through to the `else` path. An alias directive would avoid that ambiguity, but a plain using is fine if nothing clashes. A build is the real test here. If tests exist for these commands, they should still show that a row-level `EmawEreignis` enables or disables delete and sign exactly as it did before.